Several step entry points in the drawing tools run the wrong routine or go through indirect "core" helpers. Steps Q and U should add the column of labelled points, step X the grid of labelled points, and steps AB, AC and AD should create the locked layer. One text-alignment sample passes meaningless horizontal modes (8, 150, 4) and starts its counter at 126, so it cannot produce left, center and right text. Label text and the point display mode variable should also match the other samples. Each step should draw what its name promises.

Right now the RunStep methods each forward to one other method: RunStepQCore, RunStepEight2, RunStepXCore, RunStepABCore, RunStepACCore and RunStepADCore. The summary says they pass straight through with no checks, so which routine they reach is all that matters. I want each one to reach the routine that does the work. Q and U go to AddLabeledPointsColumn, X goes to AddLabeledPointsGrid, and AB, AC and AD go to CreateLockedLayerAlt. The other files are being rewired the same way: RunModelStep, RunExtraStep, RunFinalStep and InvokeMainRoutine now forward to named drawing routines. So this follows the same pattern and is not a one-off.

The locked-layer routine in this file, CreateLockedLayer, is gated on feature 5320. It opens the layer table for read and adds a record only when the decoded name is missing, upgrading the table only on that path. It opens an existing record for write, sets IsLocked on both paths and commits. If the three AB/AC/AD steps all route to CreateLockedLayerAlt, this copy is probably left without callers, so I am removing it instead of keeping two versions that could drift apart. Before I delete it I still need to search for other callers and confirm that CreateLockedLayerAlt keeps the same idempotent behaviour: one layer after two runs, and a layer that was already unlocked ends up locked.

The second alignment routine is plainly broken. Its texts pair index by index with horizontalModes, but the modes are 8, 150 and 4, and the counter starts at 126. A nearby comment says modes 0, 1 and 2 cast to TextHorizontalMode give left, center and right. Starting i at 126 probably means the mode lookup falls outside a three-element array on the first text. I am setting the modes to 0, 1, 2 and i to 0, matching the first routine and the equivalent routine in the other file, which gets the same correction. I could keep the odd values and clamp or map them, but nothing suggests they carry meaning, so that would only hide the mistake.

The label getters change as well. The first sample's third text becomes GetRightLabel instead of GetUtf32LabelThree. The second sample uses GetLeftKeyword and GetRightLabel around GetUtf16LabelOne. The other file also switches to GetLeftKeyword, so the left labels come from one source everywhere. Many getters in this codebase return null when a feature gate is on. I should check whether these do too, because a null text assigned to a DBText may behave differently from an empty string.

The SetSystemVariable call for point display switches from GetPointModeVariableNameAlt to GetPointModeVariableName, which the other sample now also uses. That call runs before Commit, and its effect lasts beyond the transaction. If the loop throws, the entities roll back and the variable is never set. If the call itself throws, the entities also roll back. Using one getter means all samples set the same variable. I still need to check whether the Alt getter has other callers before deciding whether it stays.

For tests, I would first pin down that each RunStep reaches the intended routine, probably with a seam around the target. For the alignment samples, I would check that three DBText objects come out with left, center and right modes, and that texts and modes keep the same length. For the layer steps, running them twice should leave one locked layer. Finally, I would check that the point mode variable is set to 2 after the first sample succeeds.